On Outlook's first start with the add-in, before any settings are stored, contacts' phone numbers are not normalised to a country, so an incoming "+49711987654" does not find a contact stored as "0711 987654". Internal-number detection also never matches. Callers should be recognised from the very first start.

Today the add-in builds its UccPhoneNumberConverter straight from Settings.AreaCode, Settings.CountryCode and Settings.InternalNumberLength. On a first start the settings have just been created, so the country code is probably empty. The phone number cache is then built without a country, and national numbers never match the international form that arrives. Putting guesses into the stored settings would make them look user-chosen. Instead I start the converter with the back end's own default dial parameters ("721", "DE", 3, as UccPhoneClient uses). I apply the three settings values only when Settings.CountryCode is non-empty, and I take all three together so a half-configured mix cannot arise. One edge case stays: settings with a country code but an empty area code give an empty area code.

Separately, IsInternalNumber tests string.IsNullOrEmpty(null) instead of its argument, so it always returns false. That check needs to test the number itself. The tests should assert that IsInternalNumber("123") is true. They should also simulate a first start: delete the settings file, reconnect the add-in, rebuild the cache, check that "+49711987654" resolves to "Otto Normal", and restore the settings in a finally block.